The pooled gained-points label keeps a private flag named `enabled` that shadows the component's own `enabled` property. This causes a hiding warning and makes it easy to confuse "updates allowed" with "component enabled". The flag's name should no longer collide with that property.

GainedPointPoolObject stores a private bool `enabled`. Update returns early when it is false. EnableUpdate sets it to true and increments ActiveGainedPointPoolObjects, and OnVirtualized sets it back to false. MonoPoolObject probably derives from MonoBehaviour, so this field hides Behaviour.enabled. That draws a compiler warning, and anyone reading `enabled` in this class could easily take it for the component's on/off state. The flag only gates the per-frame decay of realPoint and point. It never actually turns the component off.

I could delete the field and toggle the real Behaviour.enabled instead. That would change when Unity calls Update and might interact with the pool's own enabling logic, which I would still need to check. A plain rename to `updateEnabled` keeps the behaviour identical and says what the flag guards. The only places that use it are Update, EnableUpdate and OnVirtualized, and all three switch to the new name. Because the field is private, nothing outside the class should break. A test should confirm that Update still does nothing before EnableUpdate, runs after it, and stops again once the object is virtualized.